When the CAN link is (re)started, it ignores the bit rate the user picks in the connection wizard and keeps using the one read from the INI. So the drive can't be reached at the rate the user chose. Also, after saving parameters or restarting the drive, the mode-setting and motor forms keep showing their "modified" markers as if nothing had happened. Both should reflect the real state.

The restart routine for the link branches on the transport. The Modbus branch already takes its settings from the wizard. The CAN branch calls can.Start((Baurate)bordrateIndex, nodeid) with whatever bordrateIndex held before, which is the INI value. I'll read initform.BaudRateBox.SelectedIndex and use it only when it is 0 or more, so that a box with nothing selected (index -1) leaves the INI rate in place. Writing the result back into bordrateIndex also puts the rate in the status text ("where"), which probably matters if the field is saved back to the INI later; that still needs a check. The doc comment should now say the wizard supplies the bit rate.

The save handler clears bModified and the restart handler clears bModifiedUnRestart on every entry in doc.MyComm. Then they refresh only editorparaform. Modesetform and motorform probably show the same flags, since the mode form now queues homing parameters through the write-confirm path. So they need the same null-conditional UpdateModified call, because they may not be open. A test should check two things: the CAN link starts at the wizard's selected rate and falls back to the INI rate when nothing is selected, and both forms clear their markers after save and after restart.